Several identifiers in the scanner code are misspelled or misleading, and that makes the code harder to read and search. In this file, the buffered frame list is spelled "BufferedImgaeList". The fade-out adjustment keeps the elapsed fade duration in a local called "frame", even though the value is a time span and not a frame. Please rename these to correct, descriptive names. Do the same cleanup elsewhere in the project. Behaviour must stay exactly as it is: buffering, disposal, frame selection and the time subtraction should all work the same way afterwards.

The class keeps a private auto-property named BufferedImgaeList that holds up to MAX_BUF_COUNT InputImage frames, oldest first. GetScanImageTarget picks the frame at Count - 1 - Count/3. AddBufferdImageList disposes and removes the oldest frame once Count reaches the limit and then appends the new one. ClearBufferdImageList disposes both Mats in each entry and clears the list. The fade-out handler reads FadeOutTimer.Elapsed into a local called frame, resets the timer, and then uses that value as ExcludedTime and subtracts it from scanResult.Time. The name frame is actively misleading here, because right next to it there is a separate frameCount that holds the real frame span.

There is nothing to fix in the logic. The problem is purely naming, so the fix is a mechanical rename: BufferedImgaeList becomes BufferedImageList, and frame becomes fadeTime. I am not touching the method names AddBufferdImageList and ClearBufferdImageList, even though they have their own typo. They may be called from other classes, and renaming them would widen the scope. That can be a separate step once I have checked their callers. The property is private (it has no access modifier), so renaming it should only affect this class. I still need to confirm that nothing reaches it by reflection or serialization, but that seems unlikely for a property of this shape.

The same sweep covers other files. NAKOKI_MSG_TEMPLATE_LIST becomes NAOKI_MSG_TEMPLATE_LIST. MAIN_MANU_TEMPLATE_LIST becomes MAIN_MENU_TEMPLATE_LIST, which is public static, so any external references to it need updating. The ColorConverter alias is replaced by a plain using of OpenCvSharp.Extensions, so BitmapConverter is called by its real name. resholdMat becomes thresholdMat, season becomes scanResult, and filenName becomes fileName; the serialized field is still called filename, so the JSON output does not change. defectSize becomes recommendedSize. button3_Click becomes btnForceStart_Click, and the designer's event hookup must be renamed with it or the build breaks.

Because behaviour must not change, the useful checks are that the solution compiles and that the existing behaviour holds. A test should confirm that after eleven adds the list still holds ten frames and that the first one was disposed. It should confirm that GetScanImageTarget returns index 6 for ten frames and index 0 for one. It should also confirm that the fade-out adjustment still sets ExcludedTime to the elapsed fade time and subtracts it from Time. The empty-list path in GetScanImageTarget still throws, exactly as it does today.